When one of these BLL command methods fails, the response's sErrCodeMsg field holds the whole exception dump: type name, message, stack trace and any inner exceptions. That clutters what the mobile client receives and puts internal details into API responses. The field should carry only the exception's readable message. The full detail should stay in the server log, as it does now.

Today, in both methods of this file, the catch blocks for the database exception and for the generic Exception set sErrCode and errMsg. They then fill sErrCodeMsg with the exception's ToString(), which carries the full trace. Log.WriteLog(typeof(BLPosOrderInfo), ...) is already called first with the exception object, so the stack trace is probably still kept server-side. The response field only needs the human-readable part, so I'll use .Message in all four places. sErrCode, errMsg and the logging call stay exactly as they are, which leaves the response shape alone. I won't add a sanitising helper, since nothing in the code calls for one.

The same pattern appears in many sibling command classes. Those catch blocks need the same edit so clients see consistent content. One comment in another class says the "full exception text" goes to sErrCodeMsg, and it should be reworded. A test should force each catch path and check that sErrCodeMsg equals ex.Message and contains no stack-trace text. It should also check that sErrCode and errMsg are unchanged.